The analytics tracking in the options view is cluttered. Each place that reports an event (a language change, or switching the video list between vertical and horizontal) first stores the event name in a throwaway local variable, and one branch leaves a stray blank line behind. It should read cleanly, with the event name given right where the event is tracked, while the event names, properties and app behaviour stay exactly as they are now.

Three places in OptionsContentView call Analytics.TrackEvent. Each one first assigns the event name to a local used only once: language_changed holds "Language Changed", and video_orientation holds "Video List Orientation Changed" in both branches of the orientation toggle. In the horizontal branch there is also a trailing whitespace line after that assignment. The locals add nothing. They aren't reused, and they hide the name at the call site. I'll pass the string literals straight to TrackEvent and drop the locals and the blank line.

I could pull the orientation name into a shared constant, since it appears twice. But that would add a new member for a file-local tidy-up, and the inline literal keeps each call readable on its own. The literals must match the current text character for character, because the analytics dashboards group events by name, and any drift would split the data. The property dictionaries stay untouched: "Change" uses the two-letter ISO codes, and "Orientation" is "Vertical" or "Horizontal". The surrounding logic also stays the same, including the MessagingCenter send, the VideoListOrientation property writes and SavePropertiesAsync. There is no behaviour change to test. At most, a check can confirm that the same event names and properties are still emitted.